The FZNetII66 phone-interface class is spread over many source files. Most of them declare it as a plain class, and several files each carry their own private copy of the same helpers, such as the single-quote escaper and the password encode/decode routine. The project cannot treat these pieces as one type as things stand. The class should become a single type across all its files, with each helper defined once, so it builds cleanly. SQL quoting and password encoding must behave exactly as they do today.

FZNetII66 is declared in many files. One already says `internal partial class`, but most say just `class FZNetII66 : BasePhoneInterface`. C# requires every declaration of a split type to carry the partial modifier, so I'm adding `partial` to each one. Once the compiler merges the parts, every duplicated private member collides. In this file that means `SqlEscape` and the `SysPassWord` routine. Elsewhere there are several copies of `SqlText` and an `EscapeSqlLiteral`. My plan is to keep one definition of each helper and drop the others. One file keeps its "转义SQL字符串中的单引号" helper, and that is probably the shared copy. I still need to confirm that `SysPassWord` exists in exactly one other part with the same signature, and that callers of `SqlEscape` or `EscapeSqlLiteral` resolve to a helper that still exists.

The copies are not all identical, so I have to check each one. Most escapers return null for null, which concatenation turns into an empty literal. One `SqlText` takes an object and returns "" for null. Callers that pass non-strings must still bind to a matching overload, and nothing should quietly start rendering differently. In one file, `SqlNumber` returns "NULL" when parsing fails. It probably clashes with a same-named helper in another part that may behave differently, so I'm renaming it to `SqlNumberOrNull` and updating its call sites rather than merging it. The alternative, renaming every `SqlText` copy to something file-local, would keep the duplication that this work exists to remove. I'm also dropping a few unused usings in the touched files.

The first test is that the project compiles with one FZNetII66 type. Beyond that, tests should check three things. A value containing an apostrophe is still doubled in the generated SQL. A null input gives the same literal as before. Password encoding followed by decoding still returns the original text.